The grid-scrolling routine in DCManager uses a one-letter variable, k, for how many rows the board shifts up when the player digs deep. The same letter is reused for unrelated things elsewhere in the tile scripts, which makes the scroll logic hard to follow and review. The name should say what the value means. Game behaviour must stay exactly the same.

ScrollGrid works out k as player.playerPosY minus 4 and returns early when playerPosY is 8 or less. Otherwise, for each of the 7 columns, it destroys the tiles below row k and moves the rest of the 24 rows down by k, renaming each one and setting its locY. It then adds k to Main.BaseDepth, redraws the top k rows, takes k off playerPosY and every entry of moveOrderY, and moves the player's parent holder by k times step times the holder's y scale. In every one of these places k means the number of rows the grid shifts, so I am renaming it to shift. This is only a rename, with no change to logic. The early-return condition and all the loop bounds stay exactly as they are, and so does the order of operations, where k is computed before the early return.

Nothing outside this method reads the local, so no other code in this file has to change. In Wood, the same cleanup gives the particle-effect locals called k and a clearer names of their own, such as blast and ice, so k no longer means different things across the tile code. Because behaviour does not change, a test only needs to confirm that scrolling from a playerPosY above 8 leaves the same tile names, locY values, BaseDepth and holder position as before.